Reading from and writing to the welder fails without a word in several places. A failed characteristic-line read leaves a half-read list in use. A failed or cancelled job read can still count as complete. An unreadable restore file does nothing at all. A restore stops at the first line without feeder limits and gives no message. A virtual controller's backup never gets its jobs. An unsupported process type leaves a stray job behind. The user needs to see each failure and keep sensible data, and the progress dialog must always close.

Every background reader here ends in an empty catch. UpdateMaterialListFromWelder swallows any exception. It still sets status.Finished, so the dialog closes, but _Characteristics keeps whatever was read up to that point. A cancel already falls back to the last saved file. I will do the same on an exception: reload with pvLoadCharacteristicList(_CommonData) and show "Reading of the Characteristic Lines failed: " with the message. I prefer the saved list to clearing it, because later job code works through _Characteristics and a known-good list is better than none.

ReadAllActiveJobsFromPS has two faults. It sets allJobs.complete to true right after the loop, and the loop also ends on a cancel, so a partial list looks full. This goes against the summary, which says complete stays false on a cancel. I will base it on the position instead: complete only when _LoadedJobNumber has passed _TorvavelManager.MaxScheduleNumber. The other fault is the catch. On an exception it skipped status.Finished, so the dialog never closed. Now the catch sets Finished and shows the error. OnBackupReady is still raised afterwards with complete false, so handlers still see the partial result, as documented.

On a virtual controller, GetAvailableJobs loads jobs with pvLoadJobs and loops over _AllJobs.List with no null check, so a missing file throws. That branch also never raises BackupReady, so a backup on a virtual controller has nothing to write. I will guard against null and raise OnBackupReady only when jobs were loaded. A missing file then means no jobs instead of an exception, which lets Job Manager still open. Raising the event on the caller's thread means the backup form has to subscribe before it calls BackupJobs, so that form's subscription order changes too. It will also report a backup file that cannot be written, and pvSaveJobs has to create its StreamWriter inside the try.

For restore, RestoreJobs just returns when the file cannot be read, and no RestoreReady is raised. The calling form's catch is empty too, so the user sees nothing. I will throw from the unreadable-file branch. The caller will unsubscribe its RestoreReady handler, close and dispose TimerProcess, and show "Restore failed: ", so the user can pick another file. Throwing fits better than an event with an empty result, because the caller already wraps the call in try/catch.

RestoreJobsThread reads C.WireFeedLimits.Min and Max in two places without a check. A characteristic line saved without feeder limits throws, and the empty catch hides it. I will apply the limits only when WireFeedLimits is not null and let the rest of the job restore as usual, since ValidateItemValue and Update_UPMM_IPMM do not need them. Its catch will set Finished and show "Restoring Jobs failed: ". OnRestoreReady is still raised after the catch, so the form's handler tidies up as before.

When a new job's type comes back NotProgrammed or Invalid, the early return leaves the created job on the welder. I will call _TorvavelManager.DeleteJob(_LoadedJobNumber) after the message, and update the comment and summaries to match. Tests should check these things. A restore whose line 1001 has no WireFeedLimits still restores job 2's value. A backup job with an extra item gives a message starting "Restoring Jobs failed: " and leaves TimerProcess null. A backup path that cannot be written gives the write-failure message. A virtual-controller backup writes its file.